Two problems in the file transfer process. First, when an upload goes out under a different target file name, the post-upload rename to the configured extension still uses the local file's name, so it renames a file that isn't on the server. Second, wildcard file masks match wrongly. Masks like "*.csv" match names that merely contain the pattern, and letters such as "-" or spaces aren't matched. Masks should match whole file names, like normal shell wildcards.

After an upload, when veltaVexRenameExt is set, the code builds the new name from Path.GetFileNameWithoutExtension(info.fileName) and calls transferLayer.RenameFile with Path.GetFileName(info.fileName). If info.targetFileName is set, the file on the server has that name instead, so the rename points at the wrong file. I'll work out the uploaded name once: targetFileName if it is non-empty, otherwise the local file name. I'll then use it both as the rename source and as the base for the new name. When there is no target name, the behaviour stays as it is now.

The mask-to-regex conversion maps ? to \w and * to \w*, copies other characters as-is, and doesn't anchor the pattern. So "." matches any character, hyphens and spaces don't match wildcards, and "*.txt" matches "a.txt.bak". I'll map ? to ".", * to ".*", run Regex.Escape on literal characters, and anchor with ^ and $. A test should check that "*.txt" rejects "a.txt.bak", that "a?c" matches "a-c", and that a literal "." is matched exactly.